Message sends and registrations cast every MsgCMD value to int by hand, while some calls in the same method (the MapJumpPos send) pass it straight. The mix is noisy and easy to get wrong. Every call to Message.Instance.Send, Add and the RecvMsg comparisons should use MsgCMD values directly, with no casts. Dispatch behaviour must stay exactly the same.

The jump helpers only send messages when Global.sceneFSM.State is the Castle state: JumpToBuild, JumpToGrid and JumpLockGrid. The map branch sends SearchSelectGrid. Each of these wraps the command in (int). Yet the line just before SearchSelectGrid sends MsgCMD.MapJumpPos with no cast, so two styles sit side by side. The receivers (BuildingMgr, MapGridMgr) register with (int) casts too, and compare the int cmd in RecvMsg against cast values. Dropping only some casts isn't enough. The comparison cmd == MsgCMD.NearBuild has to compile against an int, so MsgCMD probably needs to provide int values directly rather than enum members. That is a project-wide shift, and it is why the other senders and receivers change along with this file.

Nothing about which handler runs may change. Each command's numeric value has to stay the same, because anything outside C# that passes raw numbers, probably including Lua, would break silently. The payloads stay untouched: data[0..2] for JumpToBuild, and gridX and gridY for SearchSelectGrid. BuildingMgr's Add/Remove pairing also has to stay matched. A test should check that a Castle-state JumpToBuild still reaches BuildingMgr.RecvMsg with the same arguments. It should also check that SearchSelectGrid still reaches MapGridMgr.